The SQL Server column-definition and query-building code has some clutter. The nullable-bool check compares the property type against `Nullable<bool>` twice in the same condition. Several small helpers, such as the SELECT and COUNT builders and the end of the column builder, put the result in a local variable only to return it on the next line. The generated SQL must stay exactly the same. This cleanup should make the code easier to read and review. The same duplicated bool check in the PostgreSQL type mapping should get the same treatment.

In the SQL Server column builder, the nullable branch tests `pInfo.PropertyType == typeof(Nullable<bool>)` on both sides of an `||`. Both sides are the same test, so the second one adds nothing and the column still becomes "bit". It might have been meant as a different type, but nothing in the code points to one. Guessing at a new type mapping would change behaviour, so I'm cutting the condition down to the single comparison. The PostgreSQL mapping has the same doubled `bool?` check and gets the same fix. Elsewhere in the PostgreSQL code is a bare `type.GetProperties();` call whose result is never used, and I'm removing that as well.

The other cleanups are mechanical. The column builder puts the name-or-`ColumnName` expression, plus type, extra, nullability and default, into `Column` and then returns it. `SelectQuery` and `SelectCountQuery` each have two overloads, with and without a where clause, and each formats into a `query` local before returning it. I'm returning the expressions directly and leaving the format strings alone. That includes the quirk that the unfiltered `SelectCountQuery` has no trailing semicolon while the other three do. Making them match would change the emitted SQL, and that is outside a no-behaviour-change cleanup.

There are no new edge cases, because every branch condition and every string stays the same. A test should pin the exact outputs. A `bool?` property should map to "bit" on SQL Server and "boolean" on PostgreSQL. Each of the four select/count builders should produce its current string for a sample table name and where clause. The full column definition for a representative property should keep the same order of name, type, extra, nullability and default.